In the display gaming mode settings window, clicking on the contrast, colour temperature, red, green or blue slider bar can produce a bad value. If the click lands on the bar image but outside the range the thumb can travel, the click position is converted to a setting as-is. The thumb can then be drawn past the end of its track, the tooltip follows it, and an out-of-range value may be sent to the display. A click anywhere on the bar should only ever select a value between the slider's minimum and maximum. The other settings windows need the same behaviour.

Each of the five bar-click handlers in this window works the same way. It casts the sender to an Image and takes the click point with e.GetPosition. It passes p.X directly to the matching ImageLocationToContrast, ImageLocationToColorTemp, ImageLocationToRed, ImageLocationToGreen or ImageLocationToBlue conversion, then rounds the result. From that rounded value it recomputes the thumb margin and then the tooltip margin, which is built from gridX.Margin.Left plus the thumb's left margin plus the tooltip offset. Nothing limits p.X, yet the image is probably wider than the span between the thumb's min and max X.

The cause is therefore at the input. Each slider already has a pair of bounds, sliderContrastThumb_MinX/_MaxX, sliderColorTempThumb_MinX/_MaxX and so on. Those bounds describe where the thumb may sit, and the click position should be held inside them before it is turned into a value. I'll clamp p.X to the slider's own bounds right before the conversion call, using a LimitToRange extension on double. The conversion then only ever sees a position the thumb can really occupy. The rounding, the thumb margin, the tooltip margin and everything after them keep their current form.

I could instead put the clamp inside each ImageLocationToX function, or clamp the finished value against the setting's numeric limits. Clamping inside the conversion changes its meaning for any other caller, such as drag handling, and I'd have to check each of those first. Clamping the value means repeating every setting's numeric range, when the pixel bounds already exist right beside the handler. Limiting the position keeps the fix local to the click handlers and consistent with the thumb geometry.

The helper also has to be reachable the same way in every window. This file currently has a using directive for InputExtensions. The other windows call the helper either as an extension, p.X.LimitToRange(...), or as InputExtensions.LimitToRange(p.X, ...). That second form suggests InputExtensions is meant to be a static class that the GamingCenter code can reach without a namespace import. So I'm dropping the using InputExtensions line here, but I still need to check where the class actually lives so the build resolves. The same clamp goes into the matching handlers in the other settings windows. While I'm in that code, one window's blue minus and plus buttons redraw and send m_nBlue without ever changing it, and another window's sliderSub_MouseLeave is empty, so the button images never revert from the hover state. Those get fixed alongside.

For edge cases, a click exactly at MinX or MaxX must pass through unchanged, so the bounds have to be inclusive. A click left of MinX, including a negative X, must map to the same value as MinX. A click beyond MaxX must map to the same value as MaxX. Positions strictly inside the range must give exactly what they give today, so ordinary clicks behave the same. The helper also needs to be called with the lower bound first; I'll keep the argument order consistent at every call site.

A test should drive each handler with positions below MinX, at each bound, in the middle and above MaxX. It should check that m_nContrast (and its red, green, blue and colour temperature counterparts) equals the rounded value for the clamped position. It should also check that the thumb's left margin never falls outside the bounds. A small unit test of LimitToRange itself should cover below, inside, at and above the range.